The sticker book tests check what StickerBookManager holds in memory, not what it leaves in the save. A sticker's depth, position and scale could all look right during a session yet be missing on the next launch. Leaving a page should write every sticker's depth, position and scale to the save, and the tests should check that save.

Right now the test removes a sticker, moves `bottom` to (-70, 5) and places it again. It then asks `GetSavedEntryDataForActivePage` for the entries and checks depth 1 and that position before calling `UntrackActivePage`. Those values come from the manager's own state, so the test says nothing about persistence. The restart helper in the test base also has a problem: it loads `StickerBookData` and writes it into the private static `_data`. That stands in for a real new process, so a save that was never written, or was written wrong, can go unnoticed. I am removing that from the restart. The per-test cleanup will instead reset `_data` to an empty book, which stops state leaking from one test into the next.

With that gone, the check belongs after `UntrackActivePage`. The test should call `SaveManager.Load` with `StickerBookData.NAME`, get page 95, and look up `bottom` by its instance id. It must then assert depth 1, position (-70, 5) and scale. To cover scale I am giving `bottom` a uniform local scale of 1.5 before it is placed. The saved entry holds scale as a single float, so the test compares it with 1.5f. Ordering is already covered by the instance-id check, which stays. The restart-flow test elsewhere also needs to read the saved page directly instead of relying on the injected reload.